Two places in the base article position code use local names that say nothing about what they hold: the parsing of the packed customer position number, and the method that pushes price changes to linked purchase positions. Names like `strArray`, `intList1`, `intList2`, `str` and `num` make both places hard to read. The two integer lists, one of document ids and one of position ids, are easy to mix up, especially where both are passed to the same save call. Please give these locals clear names in the file's German style. Behaviour must stay exactly the same.

There are two spots. In the first, the record loader splits `aKundenPositionsNummer` on newline characters. The pieces become the customer position number, customer mark, customer store, a usage key digit and a source document id, and each one falls back when it is missing. In the second, the code reads the purchase positions linked to `BestellungsPositionID` and collects their document ids and position ids. It also builds a comma-separated list of position ids. It then runs one UPDATE over those positions. Inside an order it saves them at once through `BelegPositionenSpeichern`. Otherwise it adds the ids, without duplicates, to the caller's `belegIDs` and `posIDs`.

The logic is fine. The trouble is the names. `strArray` says only that it is an array of strings, not that each slot is a separate packed field. `intList1` and `intList2` differ only by a digit, yet one holds `BelegID` values and the other holds `eapID` values. `BelegPositionenSpeichern` takes them in that order, and nothing in the names would catch a swap. `str` is really the id list that goes into the `IN(...)` clause and also serves as the "found anything?" check before the early return. `num` in the two dedup loops hides which kind of id is being merged.

I plan to rename only. `strArray` becomes `felder`. The two lists become `gefundeneBelegIDs` and `gefundenePosIDs`. The comma string becomes `eapIDListe`, after the column it lists. The loop variable becomes `id`. The code itself hints at bigger clean-ups: building the comma string with a join over the position list, or using a set instead of `Contains` checks on the output lists. I am leaving those out on purpose. Each would change how the emptiness check or the element order behaves, even if only slightly, and this task is about readability with no behaviour change. Mixing the two would make review harder.

Since nothing changes at runtime, the main risk is the names themselves. `felder`, the two list names and `eapIDListe` must not clash with any other local or field reachable in those methods. `id` is used in two separate `foreach` loops, so each loop has its own scope. It still needs a check that no enclosing local in that method is already called `id`. All uses must be renamed together, including the `Substring` and `Trim` calls on the fourth and fifth fields and the string concatenated into the UPDATE statement. A missed use would either fail to compile or point at a different variable. The explanatory comments already describe the fields and the save-or-collect branch, so they can stay as they are.

No other file should need changes. All of these are method-local, and the public members they feed, such as `KundenPositionsNummer`, `ZeichenKunde`, `LagerKunde`, `vdaVerwSchl`, `quellBelegIdOhneQuellbeleg`, `belegIDs` and `posIDs`, keep their names.

Tests should pin down the current behaviour so the rename is shown to be neutral. For parsing, check an input with fewer than five fields, which gives empty strings. Check a usage key field whose first character is 1 through 8, and one whose field is empty or starts with something else, which gives `Serie`. Check a fifth field made only of whitespace, which gives an empty source id. For the update path, check that no linked positions leads to an early return with no UPDATE. Check that ids already in `belegIDs` and `posIDs` are not added twice. Check that `BelegPositionenSpeichern` still gets the document ids first and the position ids second.